Today the scene setup only registers the main menu, loading screen and credits. The game scenes themselves ("Game - Exterior" for a new game and "Game - Interior" behind a teleport) cannot be loaded by name. The audio clip list also needs to match what the game code actually plays. Please make both game scenes loadable, and make the sound set cover the step sounds and the other effects the game needs.

The registration method currently calls Engine.RegisterScene only for MainMenu, LoadingScreen and Credits. The game scenes are being built in a separate partial of Scenes, which has its own RegisterGame method. So I only need to call RegisterGame from here, and the existing method stays the single entry point. Registering Exterior and Interior directly here would split the scene definitions across two files. On the audio side, FxNames hard-codes five step names: GrassStep, DirtStep, StoneStep, WoodStep and WaterStep. These will drift from StepSoundManager.CellType. I'll build the step clips from System.Enum.GetNames on that enum, adding "Step" to each name at 0.2f. That is shorter than the 0.5f used for the other effects. A new cell type then gets a clip automatically.

Teleport and Pain probably aren't played by the game code anymore, and Grunt is needed. The rest of the FxNames list stays as it is. I should check that nothing still looks up "Teleport" or "Pain" by name, since those lookups would fail quietly. Each enum name must match an existing asset name plus "Step". A test should load both game scenes by name, and check that fx contains one step clip per CellType value and no duplicates.